The game manager object is built with a fixed set of managers. The one-time sale manager is not among them, so one-time sale offers have no manager at runtime. They should be set up with the other managers when the game starts, so offers work from the first scene onward.

The startup code walks a fixed array of manager types, among them StarEvergreenManager, StarSharedAssetLoader, StarObjectPool and StarNPCPrefabManager, and calls manager.AddComponent for each one. StarOneTimeSaleManager is not in that array, so it never lands on the shared manager object. Anything that looks it up there, probably through a static-component accessor as other managers are reached, would find nothing. The simplest fix that matches the existing pattern is to add its type to the end of the array. I don't want a separate AddComponent call or lazy creation elsewhere, because that would split where managers get created.

Placing it last means its Awake runs after the others it may rely on. I still need to check whether its initialisation depends on any manager earlier in the list. A test should boot the program into the first scene and then assert that the game manager object carries a StarOneTimeSaleManager component.